The Access database module does not build against the current FitTestData search API. Protocol lookups name comparers and an import that the search types do not provide. Exists, update and delete of a protocol must match its Name and Model exactly.

Today this file imports FitTestData.SearchCriteria as if it were a namespace. It builds the protocol identity expression with Comparer.IsMatch on Name and Model, joined with And. SearchCriteria is probably a class, and Comparer and SearchExpression are nested inside it. In that case a plain using directive cannot bring them into scope, and a static using can. The comparer member is EqualTo. A sibling protocol table is moving from Comparer.Equal to the same name. IsMatch also sounds like a pattern match, which is wrong for an identity check.

I switch the import to a static using and use EqualTo for both fields. I keep the And joiner, so both fields must match. I choose exact equality over a looser match because exists, update and delete rely on this expression. A loose match could touch a record whose Name or Model only resembles the target. The sibling file also has to pass lastError to GetDistinctValuesFromTableColumn as out rather than ref. A test should check that RecordExists, update and delete act only on a record whose Name and Model both match exactly. A record with the same Name but a different Model should not match.